The server list page fails to load when the disk-alert size file is missing, and server names or IPs containing characters such as < or & render as markup in the tree instead of literal text. The page should load with an empty size box and show names exactly as stored.

Right now the page calls File.ReadAllText on the disk-alert path unconditionally, so a missing file throws and the whole page fails. I'll read the size text from a path held in a field, probably defined earlier in the page, and check File.Exists first, falling back to an empty string. I still need to confirm that field points at the intended file. The email file read stays as it is.

The tree node text is currently built by concatenating friendname and ip directly. I'll pass that combined string through HttpUtility.HtmlEncode, and for alert rows I'll keep the red font wrapper outside the encoding so it still renders. The same encoding is going into the other helpdesk pages. A test should cover a missing size file producing an empty box, and a friendname like "a<b>&c" showing literally in both alert and non-alert nodes.